When a new identity-service account is registered, its generated credentials are stored by running them through the general password-setting routine as a one-item list. They should be kept through a path meant for saving the identity-provider account. Saving the registered account is a distinct operation and should not be mixed with general password updates.

Right now, when idpAccount is null, the code sets newAccount, generates a random name and password, and asks the identity service to create the account. When registration comes back with an ApiAccount, it calls NativeLibrary.Connection.SetPasswords with a list wrapping a single Account built from account_name, password and ADDomainNEW. That treats saving the identity-provider account as a bulk password update. It is probably fine today, but it ties this step to SetPasswords and to whatever else that routine does with its list.

I'll call a dedicated SaveIdpAccount on the connection that takes the single Account directly, keep the same three fields, and update the comment above to match. The null check on acc stays as it is. SaveIdpAccount has to exist on NativeLibrary.Connection, and I still need to check what it persists compared with SetPasswords. A test should confirm that a successful registration stores exactly the returned name, password and domain, and that nothing is saved when the account is null.